The profile search view models no longer build against the current shared types. They still refer to search types under names such as CWT, SpectralDose, OctaveSignal, ToneDetection and SimpleImpulse, and each file uses its own set of names. The calls to the data-loading service and the weather channel name lookups also no longer match what those types offer. Every search code path should refer to the search types by their actual names and call the service as it is now declared. Nothing else should change: trigger, difference, tonality, impulsivity and weather handling must behave exactly as before.

The refinement routine in MainProfileViewModel branches on PlotService.ProfileSearchType. It first skips all refinement for one search type: no progress is reported and no marker is added. It then walks the selections chunk by chunk. For each chunk it calls service.LoadRequestedData and dispatches on the search type. One branch reports no progress while scanning. The others are a difference branch, a branch that looks up wind speed, wind direction and rainfall channels, a tone branch and an impulse branch. The type names it compares against are CWT, SpectralDose, OctaveSignal, ToneDetection and SimpleImpulse. The sibling view models use yet other names, such as Trigger, DifferenceTrigger, Tone, Impulse, ToneSearch, ImpulsivitySearch, Background and SoundLevel. The SearchTypes enum can only have one set of members, so these references have drifted apart.

The names to settle on are None, LevelTrigger, Difference, Tonality, Impulsivity and TimeBlocks. I map each old reference by what its branch does, not by text similarity. The sibling file that draws the trigger line treats Trigger and DifferenceTrigger as the level and difference searches, so those become LevelTrigger and Difference. In this file the first dispatched branch becomes LevelTrigger and the next becomes Difference. Tone, ToneDetection and ToneSearch all become Tonality. Impulse, SimpleImpulse and ImpulsivitySearch all become Impulsivity. The guard that skips refinement entirely now has to test for None, and its comment should say that without a search type nothing is refined. The check that stores CPBToneSelections for non-FFT tone searches follows the Tonality rename. I could add aliases or a translation layer instead, but that would keep two vocabularies alive. Mapping each branch to its real member keeps a single set of names.

LoadRequestedData is now called with an out parameter rather than ref, so this call site has to use out @lock. With out, the callee must assign the flag and cannot read what the caller passes in. The comment above @lock says the flag carries through all chunks and selections. That intent still needs a look in the service, to confirm nothing relied on it seeing the previous value. The initial false assignment becomes redundant for the call but is harmless.

The weather branch builds parameterName from WeatherType.WindSpeedAvg, WindDirectionAvg and Rainfall via ToString(). Those members are probably no longer available in that form. I replace them with the literal strings "WindSpeedAvg", "WindDirectionAvg" and "Rainfall". These are exactly the texts ToString() yielded for those member names, so the Contains matching against BroadbandBuffer keys is unchanged. The fallbacks to "WIND_ARIT_U_Evo" and "WIND_ARIT_PHI_Evo" stay as they are. The comment noting that parameterName ends up holding the rainfall name also still holds.

Other files need the same treatment. The sibling view models switch to the new search type names. The low-frequency and impulse slope checks move to StartSlopeTypes.Rising and Falling. LoggedData.fast becomes Fast, and the saved-calculation check uses CalculationType.ProfileSearchTonalityFFT. The tone and impulsivity tasks are started through local methods, and RefineSelections gains an explicit data argument at one call site. Any remaining references to the old names elsewhere will surface at compile time.

A test should pin down that each search type reaches the intended branch. None must skip refinement and add no marker. LevelTrigger must run without progress reporting. Difference and Tonality must run their own branches. Tonality without FFT must populate CPBToneSelections. A weather test should check that channels named with WindSpeedAvg, WindDirectionAvg and Rainfall are still picked up when their options are enabled. A load test should confirm that an empty result still ends the selection scan and closes an open event.